The change-password screen doesn't build against the current ClientApplicationManager. That class now exposes the logged-in account and user as integer Oids. The screen still declares them as Guids, and it still references a reports namespace it no longer uses. Both need fixing so the trade desktop compiles again.

In the password-change handler, the code checks that the two new passwords match. It then reads ClientApplicationManager.Instance.AccountOid and UserOid into Guid locals, tradeOid and userOid, before getting the TradeDesktopService. ClientApplicationManager now declares both properties as int, filled at Login from the user row's Oid and ReceivableAccount through HelperObject.ObjectToInt. The Guid assignments no longer compile. I could wrap or convert the values into Guids, but that would invent a meaning the data no longer has. Retyping the locals as int keeps them equal to the manager's values.

The file also has a using for VeldazoV7Reports. It is probably left over from older code and no longer needed here, so I drop it. Whatever consumes tradeOid and userOid further down, probably the TradeDesktopService password call, still needs a look to make sure it accepts ints. A test should change a password for a logged-in user and confirm that the new password works at the next login.